The booking operation page has fallen behind the shared grid and dialog helpers it calls. Its cell key-press handlers, the "operation has an invoice" prompt and the "operation is in work" message should be brought in line with how the other operation pages call these helpers. The in-work notice should appear as a warning rather than as a dialog tied to the Save caption. What users see and do should not change: the same cells accept input the same way, and the same read-only cases block saving with the same prompts.

The departure-time, location and quantity key-press handlers each pass their callbacks to `ColumnKeyPress` wrapped in `new CellValueEvaluator(...)` or `new CellValueChooser(...)`. Those wrappers add nothing, because the method groups convert implicitly to the delegate types. The other partial file of this same booking page already passes method groups straight to `ColumnKeyPress` and `ChooseCellValue`. So I am dropping the wrappers and passing `ApplyDepartureTime`, `EvaluateLocationName`, `ChooseLocation3` and `EvaluateQuantityExpression` directly. The quantity and departure-time columns have no chooser, so they keep passing null as the third argument.

In the read-only handling, the `HasInvoice` branch calls `FormHelper.ShowMessageHasInvoice` with the positional arguments up to `ref choice` and relies on whatever comes after. I am spelling out the trailing arguments as false, the "none" document choice and null. This probably keeps the current behaviour and no longer leans on defaults or on an overload that may be going away; I still need to check the helper's current signature to confirm those values match its old defaults. The `InWork` branch passes `Translation.Save` as the second argument to `MessageError.ShowDialog`. I am giving it an explicit warning severity instead, which fits a message that only explains why changes are blocked. The default branch still returns early, and the `ref choice` result from the invoice prompt must still be honoured afterwards.

Other call sites of these helpers across the project probably need the same treatment, and that still needs a look. For tests, I want to pin down three things. Typing in each edited column still reaches its evaluator, and the location column can still open its chooser. A sale with an invoice still shows the invoice prompt and respects the user's choice. An in-work operation shows its message at warning level and does not save.